Grids filled through the shared grid-loading helper sometimes come up wrong. When a grid is loaded before its form is on screen (for example while a report dialog sets itself up in Load), it can show raw database column names, default widths and no alignment, and the search combo stays empty. A configured width below the column's minimum raises an error instead of showing a narrow column. Columns beyond the header settings stay editable. Every column should get its configured header, width, alignment, null text and read-only state, whenever and however the grid is loaded.

Today the helper turns on AutoGenerateColumns, may add a "colSelect" checkbox column, binds J_pGridDataSet.Tables[0] and then walks strHeader, styling grdView.Columns[intFirst + i]. That walk assumes the generated columns already exist and sit right after the checkbox. Probably they don't when the grid has no binding context yet, as when it is filled before the form is shown. Columns.Count then stays small, the loop's guard ends it early, and the settings are silently skipped. The checkbox offset also depends on where generation puts the bound columns. Separately, col.Width is clamped only to 2. Setting a Width below the column's MinimumWidth probably throws, which the catch turns into a user message.

I'd rather not rely on auto-generation. I'll turn it off and build one DataGridViewTextBoxColumn per DataTable column myself, with Name, DataPropertyName and HeaderText taken from the column name, in table order after the checkbox. Styling then happens on objects I hold, not on indexes I assume, and I bind the DataSource only once all columns are in. Every data column becomes read-only. For columns past strHeader's upper bound I stop after adding them, so they keep the raw name as header, not an index error. The width floor becomes col.MinimumWidth. Headers listed in strHeader but missing from the result are simply never reached now.

Callers that relied on the old late styling need a look, and so does the report dialog that loads grids during setup. A test should load a grid on a form that is not yet shown, with and without the checkbox, and check three things. Header text, alignment and read-only land on the right columns. A width under the minimum no longer errors. Extra data columns appear, read-only, while the search combo lists only the visible configured ones.